The test loopback HTTP server always binds to a fresh free port. A test cannot bring a server back on the address an earlier, closed server used. That means it cannot check that a download that once failed is fetched again once its host answers.

Right now LoopbackServer computes Url in a field initializer from ProgramHost.FreePort(), so every instance gets a new port. The new cache test needs a different sequence. A server is opened and disposed only to learn a base URL. FileCacheHelper.Cache is then called against that dead address, and a second server is started on the very same base URL. The test then waits until the cache returns something other than the raw URL. That needs the second server to listen on a chosen address.

I'll move the Url assignment into the constructor. An optional url parameter defaults to null, and null falls back to the free-port format, so existing callers keep their behaviour. Url stays readonly. The given URL goes straight into the listener prefixes, so it must keep the trailing slash form that Url already has. The test passes gone.Url unchanged, so it will. Rebinding a just-closed port could in principle fail if something else grabs it, but that is acceptable for a test helper.